The loader that spawns interact objects subscribes, unsubscribes, matches and notifies using raw string event names ("LoadInteractObjects" and "LoadInteractObjects_Ok"). A typo in any of these would silently break the event wiring with no compiler help. The event names should come from one shared place so mismatches are caught at compile time and stay consistent across the project.

Right now the component subscribes to GlobalEvent with the literal "LoadInteractObjects" in Awake and unsubscribes with the same literal in OnDestroy. OnEvent compares eventId against that string before starting the AddObjects coroutine by name. When items are queued, it notifies "LoadInteractObjects_Ok". Each of those is a separately typed string. The risk is drift: if one copy gets misspelled, the listener never fires, or Unsubscribe fails to remove the handler, and nothing warns about it.

I'll switch every use to the keys on GlobalEventKey_C, namely LoadInteractObjects and LoadInteractObjects_Ok. That class probably already holds the project's other event names. I still need to confirm that both fields exist and hold exactly the old strings, because other senders and listeners that still use literals have to keep matching. I'm leaving StartCoroutine("AddObjects") alone. That string names a method, not an event, and the comment says it must stay name-based so StopCoroutine can cancel it. A test should check that notifying LoadInteractObjects triggers loading, that the Ok event still arrives, and that no handler is left after destroy.